Two problems with posting lines. A newly created posting line keeps only its tax key and tax rate: account, contra account, their account types, the debit or credit amount and the cost centre and cost unit passed in are dropped, so the saved line is incomplete. And when a posting with no later postings in its fiscal year is deleted, line numbers elsewhere should stay untouched, but today they may still be shifted.

The constructor takes the current user and database connection, then sets only Steuerschlüssel and steuersatz (0 when there is no tax key). It never copies konto, gegenKonto, kontoSeite, betrag, KST or KTR into the fields, so kontoID, kontoArtKonto, gegenKontoID, kontoArtGKonto, umsatzSoll/umsatzHaben, kstID and ktrID keep their defaults. I assign them right after the "Eigenschaften zuweisen" comment. The amount goes to umsatzSoll when kontoSeite is KontoSeite.Soll and to umsatzHaben otherwise, so only one side is set. Cost centre and cost unit are optional, so I go through DatensatzToolkit.GetNullSafeID rather than reading .ID directly. That probably avoids a null reference when either is missing, but I still need to check what it returns then. A test should build a line on each side, with and without KST/KTR, and check every field.

The renumbering method asks for the highest buchungvorgangID among lines of later postings in the same year. Its comment says a null result leaves the following update uncapped. So deleting the last posting of a year could shift numbers it should not touch. When nothing comes after the deleted posting, there is nothing to close up, so I return early when max is null and update the comment to match. A test should delete the year's last posting and confirm no other line number changes.